The comments in the DataActionNetwork serializer describe the default enum value as ACCEPT_QUEST (0). The enum member is actually written AcceptQuest, so the comments name something a reader cannot search for. They should use the real member name so they match the code.

Two comments in this serialization code mention the zero value of the action enum. One is in Deserialize and notes that an empty stream leaves Value at its default. The other is on the write path, where Value is always emitted with key byte 8 even when it is zero. Both comments spell that value ACCEPT_QUEST, in a proto-style upper-snake form. I take the member name AcceptQuest as given by the task; the enum definition is not in these lines. With the wrong spelling, a reader searching for the identifier finds nothing and can't tell which member the comment means.

The fix is only to change the comment text to AcceptQuest in both places. I won't touch the logic: the empty-stream default and the unconditional write of Value stay exactly as they are. No other file needs changing. Since nothing executable changes, I don't need a new test. If an existing test covers round-tripping a zero Value, it should still pass unchanged.